When I continue a saved proposal whose 提案領域 is not the default, the wizard shows the type groups for the wrong area. The saved type choices then find no matching radio buttons and appear unselected. Reopening a proposal should show its own area's types, chosen as they were saved.

In the Else branch, which is the path that loads a saved proposal, getProposalItems() is called first. The comment there even says the saved values written below are applied after it. So the type captions are built before the saved 提案領域 is put into ComboBox2, probably from whatever area the combo holds by default. When the saved area differs, for example 物流, the group captions and radio buttons belong to the wrong area. The saved types are then matched against those captions and match nothing.

I'll move the getProposalItems() call to after the AccessDB block that fills ComboBox2 from the saved row, just after AccessDB.Disconnect(). The captions then follow the saved area, and the later blocks that apply the saved types find their buttons. The first branch, which calls getProducts() and setItems(), is left alone. A test should save a 物流 proposal, reopen it, and check three things: ComboBox2 reads 物流 and GroupBox51 shows ■取扱品, RadioButton2 and RadioButton17 are checked, and CheckBox29, CheckBox51 and RadioButton17 show the texts they had when saved.